The costs section in an incident's properties panel keeps its size after a second cost is added in the properties dialog. The new row is then hidden or clipped on the details form. After the dialog closes with OK, the section should grow to show every cost row, so users can see all recorded costs without reopening the dialog.

The properties panel on the incident details form hosts an `IncidentCostsSection`. Costs are edited in the "ViewProperties" dialog, on its `IncidentCostsPage` tab, where `mAddSimpleButton` adds a row to `mCostsGridView`. After the dialog closes, the section's height apparently stays as it was laid out the first time. It probably has a fixed or once-computed height, or it rebinds its data without re-measuring. The fix likely belongs in the section: recompute its preferred height from the number of cost rows whenever it refreshes after the dialog, and let the parent layout reflow. I still need to check how the section is refreshed and whether the panel around it autosizes, or whether it needs an explicit relayout. Setting a large fixed height instead would waste space and still clip once there are enough rows.

The test should save an incident and open its details form. It then adds a cost through the real dialog twice, first 250 and then 75.5, both under the same cost category. After each OK it pumps messages and reads `section.Height`, then asserts that the second height is strictly greater than the first. The failure message should include the recorded heights so a regression is easy to read.